The biquad filter class works, but its private names mislead anyone reading it. In the transfer-function code, the variables called numerator hold the feedback (denominator) terms and the ones called denominator hold the feedforward terms. The amplitude and phase come out right only because each expression swaps them back. The output-buffer fields are called "positive" and "negative", and the per-cycle flag is called `reseted`, which suggests the opposite of what it tracks. I want these internals renamed so the code and its comments say what they do. Results and the public API must stay exactly the same.

In getTransfertFunction, realNum and imNum are built as 1 plus the a1 and a2 terms, which is A(e^jω), the feedback polynomial. realDen and imDen are built from b0, b1 and b2, which is B(e^jω). The amplitude is then the square root of the "Den" magnitude squared over the "Num" magnitude squared. The phase is atan2 of the "Den" parts minus atan2 of the "Num" parts. Both work out to |B|/|A| and arg(B) − arg(A), so the output is correct. But every line reads backwards, and the comment has to explain that numerator means feedback. That is a trap for the next person who edits the formula.

The fix is to swap the names so that realNum and imNum come from b0, b1 and b2, and realDen and imDen come from 1, a1 and a2. Then the amplitude becomes Num over Den, and the phase becomes arg(Num) minus arg(Den). The comment then states the obvious mapping and still ends with |B|/|A|. I could just rewrite the comment and keep the names, but that keeps the mismatch in the arithmetic itself, and fixing that mismatch is the whole point. The operations and operand order stay the same, only renamed, so amplitude and phase should be bit-identical to what they are now.

In RT_ProcessBuffer, my_positiveOutputBuffer is the filter's own buffer. It is allocated in the constructor, its data array is reallocated when bufferSize is set, and it receives the filtered samples and the copied gain. my_negativeOutputBuffer is only a reference to what gets returned. It is null after a null input, it is the input buffer itself on the identity-coefficient passthrough, and it is the owned buffer otherwise. "Positive" and "negative" say nothing about that. I'll name them for what they are: an owned local buffer and a reference to the output. The `reseted` flag is set true after the first call in a cycle and cleared by RT_ResetOutputBuffers. So true means the output for this cycle is already decided, which is the reverse of what "reset" suggests. I'll name it for the processed state and update the comment above the check to match.

RT_ResetOutputBuffers keeps its public name, because callers depend on it. Only private fields and locals change, so nothing outside the class should need edits. I'll still search the project for any reflection or serialization that uses these field names, just in case. The constructor initializations, the bufferSize setter, both processing branches (the steady-state branch and the ramping branch) and the final assignment to outputBuffer all have to switch to the new names together.

The behaviour I need to keep: the first call per cycle decides the output, and later calls return the same reference. A null input clears x0, x1 and processCoefIndex and makes the output null. The identity coefficients (b0 = 1, everything else 0) return the caller's input buffer by reference rather than a copy. The filtered paths return the owned buffer with the input gain copied over.

A test should pin these down. Call getTransfertFunction with a few fixed coefficient sets, including a non-trivial feedback pair, and check amplitude and phase against values computed by hand from |B|/|A| and arg(B) − arg(A). Then check the processing contract: the identity coefficients return the same object as the input, a second call in the same cycle returns the first result without reprocessing, a null input yields null, and the next buffer starts from cleared state.